Every effect built through Effects.BuildEffect is passed owned: true, in the sky bolt registration and in the ring and gust setup alike. The option is pure noise. Built effects should always be treated as owned without each caller having to ask for it, so no call site can forget.

Right now Register builds s_boltA and s_boltB from PrefabA and PrefabB with a 6f value and s_ground from GroundPrefab with 0f. Each call passes owned: true. s_thunder goes through Effects.SelfCleaning and does not involve the flag. The ring, ringL4, gust and galeRing builds elsewhere pass the same flag. Since every caller I know of sets it to true, the parameter carries no information. I want ownership to be the only behaviour of BuildEffect and the argument gone from every call. Giving it a default of true would look simpler, but it leaves a switch that invites someone to pass false later. Dropping it means the compiler flags any caller still passing it.

BuildEffect itself has to change to match. I still need to look at its body and check every remaining caller. Any call site passing owned: false would be a real behaviour change, so I must find those first. Nothing else in these calls changes: the prefabs, base names, trim callbacks and numeric values stay as they are. A test should pin down two things. Register still produces truthy s_boltA, s_boltB and s_ground, which the log line reports. Those built effects are still handled as owned, the same as before.